In MainPageViewModel, the AppCommand property is backed by a bindable property whose public static field is named CloseCommandProperty, even though it registers "AppCommand". Its name does not match what it backs, which misleads readers and anyone binding by convention. The field's name should match the property it backs.

Right now AppCommand gets and sets its value through a static BindableProperty field called CloseCommandProperty, which is created with the name "AppCommand", the type Command and the owner MainPageViewModel. The comment above the getter even points out the mismatch. Xamarin.Forms convention is that the field is named after the property plus "Property". A name that suggests a close command makes the code confusing, and probably makes it harder to find from XAML or other code. I will rename the field to AppCommandProperty, point the getter and setter at it, and update the comment. Registration stays exactly the same, so bindings that resolve by the string "AppCommand" behave as before.

The field is public, so any outside reference to CloseCommandProperty will break at compile time. Those references still need to be found and updated, although none are expected since no other file changes. A test should check that setting AppCommand round-trips through AppCommandProperty, and that the property's registered name is still "AppCommand".